Running the program where paths use forward slashes, such as under Mono on Linux, breaks file name handling. Paths built or returned there do not reduce to bare names: an imported data file and its saved views keep their whole path as their name, and copied files get the wrong target. File and folder names should come out correctly whichever separator, backslash or forward slash, a path uses. This matters so the program and its automated tests work off Windows.

Each helper here finds the file name or folder by searching for the last backslash only. fnNoExtNoPath returns its input untouched unless it contains a dot and a backslash. fnWithExtNoPath and folderFromFileName cut at LastIndexOf('\\'). The copy loop builds each target name the same way. With a path like /tmp/belrilin-xxxx/Site.Belrilin there is no backslash. So fnNoExtNoPath hands back the full path. fnWithExtNoPath returns the whole string. folderFromFileName gets -1 and Remove throws. The copy target becomes strTo plus the full source path.

In the string helpers I will look for either separator with IndexOfAny and LastIndexOfAny on '\\' and '/'. I am not switching them to Path.GetFileName, because on Mono that splits only on '/'. Stored paths that still hold backslashes would then stop working there. In the copy loop the names come from a directory listing in the platform's own format, so Path.GetFileName fits. The view-list code elsewhere can also use Path.GetFileNameWithoutExtension, which lets the temporary-view check compare the bare name instead of a substring. folderFromFileName still throws when a path has no separator at all. That was already the case, and it is worth a look. fnNoExtNoPath still cuts at the last dot anywhere in the string, so a dotted folder with an extensionless file probably still misbehaves.

A test should import a flat file into a temp folder built with Path.Combine. After exit and restart, it should check that the reopened data file's name is "Site" and not a path. It should also check that the row count survives.